The refusal test for the N9099B-Q2B licence covers too little. Its first refusal happens with two server flags off at once, so it does not show which one caused it. It also never checks that a licence in the NotLicensed state refuses checkout, without raising Changed, even when the server would grant.

Right now the test builds the `TestServer` with both `Grants` and `Allows` false. That means the first failed `TryCheckout(Out.MeasureStart)` cannot be pinned on `Allows` alone. After that it turns `Allows` on, sees a second refusal, checks `State.Available` and an empty `heard.Events`, and then sets `Grants` to true. The NotLicensed path is never exercised. I want each refusal tied to one cause. So I'll build the server with only `Allows = false` and set `Grants = false` right before the second attempt. The state check stays where it is.

Then, with `Grants` on, I'll force `license.State` to `State.NotLicensed` and assert that checkout still fails. I'm moving the empty-events check to after that attempt so one assertion covers all three refusals. That relies on assigning `State` directly not raising `Changed`, which I still need to confirm. Finally I'll put the state back to `State.Available`, so the start/end sequence after it runs from the same state as before.